When a BingX account is restored with nothing open, no pending operation and no journal or strategy problems, the recovery review is still not marked as done. Positions or orders the session opens afterwards then wrongly demand a one-time recovery review. They should not, because they are the session's own work, not restored state.

Right now BuildRecoveryReport collects items, works out `blocked`, and marks review as required when `!recoveryReviewed && items.Count > 0`. Nothing sets `recoveryReviewed` when the restored account was clean. So if the first report is empty and unblocked, a later rebuild that finds positions or orders the session opened itself flags them for review. Examples are a market entry with a trailing preset, or a close-half limit. The doc comment already says "anything open must be reviewed once", but it means open on the restored account.

My fix is to OR `!blocked && items.Count == 0` into `recoveryReviewed` before building the report. Because I OR it in, an earlier review is never undone. I require `!blocked` so that a missing snapshot, a pending operation, a bad journal or an Unknown strategy never counts as reviewed. One edge case needs a look: is the first build reliably taken from the restored snapshot, and not from a state the session has already changed? Tests should check two things. A clean restore followed by an entry does not raise the review flag. A restore that starts with an open position still does.